In the post-processing code that averages dose spectra per source, two assignments to the exact per-source average wrap the logarithm result in a cast to double that appears to do nothing. This clutters the calculation, probably triggers a redundant-cast analyzer warning, and makes readers wonder whether a type conversion matters there. Please tidy this up without changing any computed values.

In both averaging loops, the one over spectrumDose01dB and the one over spectrumDose, each frequency value of averagePerSourceExact is set from BACalculation.Log10 of the accumulated dose divided by doseCount for that source, with an explicit (double) in front. That value then goes to BACalculation.RoundTodB100, while the status step that follows reads statusAnd and statusOr instead. I expect Log10 already returns double, which would make the cast a no-op, though I still need to confirm its signature, including any overloads, before relying on that. If it returned decimal, the cast would be doing real work and dropping it would fail to compile; if it returned float, the same widening to double would happen implicitly.

If the return type is double, I drop the cast in both places and leave the rest of each loop as it is. I don't add a cast somewhere else or wrap Log10 in a helper, because the aim is only to remove noise. Nothing else should need to change. A test should pin down that averagePerSourceExact and averagePerSource produce the same values as before for both loops, including divisions that give zero or tiny arguments to Log10.